The printer code leaks resources. Every rendered ticket leaves fonts, brushes, pens, bitmaps and streams behind. Because the print service runs for long periods, these pile up until drawing eventually fails. Remote print jobs also leave HTTP responses and readers open. The worker thread keeps the process alive after the app wants to exit. Separately, calling setResolution does not seem to change the document's printer resolution at all.

The printer should run indefinitely without growing its resource use. It should shut down cleanly. A requested DPI should actually apply to the print document.

The render methods in this printer class each create GDI objects and never release them. The text renderer builds a drawFont and a drawBrush and simply returns. When the text is rotated it even replaces drawFont with a smaller font, which orphans the first one. The barcode renderer wraps the image from myBarcode.Encode in a new Bitmap and drops both. The QR renderer does the same with myQRCodeEncoder.Encode, and when centering it overwrites myQRCodeImage with the result of ImageTool.centerImage, which loses the original. The logo renderer leaves its Bitmap and MemoryStream alive. The line renderer never releases its Pen. On a long-running print host these handles add up per ticket, and GDI+ failures show up much later and far from their cause.

I'll release each object explicitly once it has been drawn. I'm not restructuring everything into using blocks. The rotated-text path reassigns drawFont partway through, and in the QR path the variable changes identity during centering, so scoped using statements would fight the existing flow. Disposing the old drawFont right before it is reassigned, and keeping a separate reference to the uncentered QR bitmap so I can free it after centerImage returns, follows the code as it stands. For the barcode, I need to keep the encoded Image in its own variable so I can dispose it after the copied Bitmap is drawn. For the QR code, the encoded bitmap can go as soon as the copy exists.

There are edge cases to check. Disposing myUncenteredImage is only correct if centerImage always returns a new bitmap and never the instance it was given. I still need to confirm that in ImageTool. The QR image is disposed inside the existing null check, so a null result stays harmless. In the text renderer, both branches reach the final disposal, so the rotated and plain paths each release the font and brush once.

setResolution is a separate bug. It sets X and Y on the object returned by DefaultPageSettings.PrinterResolution. That probably never sticks, because the getter hands back an object the settings don't persist, and its Kind isn't Custom anyway. The fix is to build a fresh PrinterResolution with Kind set to Custom and the requested dpi, then assign it back to the property.

In the remote printer queue, the reader and the response should be closed once the reply is read. Otherwise connections stay open across the chunk retries. The worker thread should also be marked as a background thread so it no longer blocks process exit. A test should render many tickets in a loop, covering text (rotated and plain), barcode, centered and left-aligned QR, logo and line elements. It should assert that the process GDI handle count stays flat. It should also check that after setResolution(n), DefaultPageSettings.PrinterResolution reports X and Y equal to n with Kind Custom.